The GETSENSHW command reports the wrong sensor IDs. When the reply is OK, it fills the four connected-sensor slots from the first four bytes of the raw reply. Those bytes appear to be header or framing, not the sensor list. Every other command here reads its values starting at the message data position, and this one should do the same. Callers that use ConnectedSIDs to see which sensors are attached are currently getting garbage. The four slots should hold the actual sensor IDs from the reply payload.

Right now ProcessCommandResults in CommandGETSENSHW checks that CommandStatus is STATUS_OK. It then logs the reply as hex and builds a four-element ConnectedSIDs array. It fills that array with UtilityMethods.ConvertBytesToUInt8 on ResponseData at offsets 0, 1, 2 and 3. The comment says outright that these are raw reply offsets and not offsets from the message data index, "unlike the other commands here". That exception is almost certainly the bug. ResponseData probably holds the whole frame, so the low offsets land on header bytes and not on the payload.

The fix is to start at METADATA.COMM_BYTE_INDEX_MESSAGE_DATA and read four single bytes from there, which is the convention the comment says the sibling commands follow. I could have parsed the reply some other way or trimmed the header first. Matching the existing convention keeps this command consistent with the others, and I only need to rewrite the comment. The array stays fixed at four slots with one byte each. The return values stay as they are: true on OK, false otherwise.

There is one edge case. The reply must contain at least the message data index plus four bytes. I don't know whether ConvertBytesToUInt8 checks bounds, so I still need to look at that and at how short replies are handled. A test should build a reply with distinct header bytes and distinct payload bytes, then check that ConnectedSIDs[0..3] equal the payload bytes at the message data index onward and not the leading bytes. It should also check that a non-OK status returns false.